Two aquarium UI tests each spell out the same seven steps for buying the first goods in the shop's decoration tab. Each opens the shop, picks the tab, buys, confirms the alert and waits until furniture 3001 stands in the tank. When a button path or the confirm flow changes, both copies have to be edited, and they can drift apart without anyone noticing. The purchase flow should be written once in the test class and shared by both tests. The tests should check exactly what they check today, so that the purchase step reads as one clear action.

Right now the furniture-purchase test and the later test that visits a friend and then goes back home both do the same thing inline. They click Bottom + "/btn_Shop" and wait until Center + "/AQ_Shop" appears in the tree. Then they click tab_btn_item and buy_btn, wait for PlayerRun.Alert + "/alert_confirm_btn", click it, and wait until AquariumOf(me).Funitures holds an item with Num 3001 and InTank set. The two copies match word for word. The only difference is what surrounds them: the first test goes on to check that FishCoin is 170 and that FishShown(p, "3001") becomes true, and the second simply ends.

I'll pull those seven steps into a private helper next to Enter and FishShown. It takes the PlayerRun and the ServerPlayer, because the last wait reads the server-side aquarium through AquariumOf(me). The helper keeps every Assert.True(p.Until(...), p.Log) exactly as it is, so a failure still prints the player's log. The checks that come after the purchase stay in the first test and don't go into the helper. The coin amount depends on what the player started with, and the shown-in-tank check belongs to that test's point. Keeping the helper down to "bought and in the tank" means the second test isn't forced to make checks it never made. I'll give it a short summary comment saying which tab it uses and that it buys the first goods, 3001.

I considered making the helper more general, taking a tab name or a furniture number as parameters. But both callers buy the same item through the same tab, and a parameter nobody varies only makes the call harder to read. If a future test needs a different item, the helper can grow then. Nothing about order or timing changes: each caller runs the same steps at the same point as before, the first right after Enter and the second after returning home and seeing a FishCoin label of "200".

The reconnect test in another file changes at the same time: it now waits on isUnableToConnect inside the same RunUntil instead of asserting it afterwards. That is separate from this change and doesn't affect the helper. To verify, both aquarium tests should still pass unchanged. The first should still see 170 coins and the 3001 fish shown, and the second should finish with the furniture in the tank.